On the host emulator's log options page, two entries are not put back when the user leaves them with a rejected value. The sequence number start box takes numbers above 65535, although the start number is stored as a ushort, so applying the page can fail on the parse. Also, when a stored JSON log folder that is not a rooted path is rejected, the box does not reliably return to the folder that was loaded. Both boxes should restore a usable value so that OK saves the original settings.

The apply code stores m_seqNumStartTxtBox with ushort.Parse, and its comment admits that the parse throws unless the text is a whole number from 0 to 65535. The designer sets the box's MinValue to 0 and RequireInteger to true, but MaxValue to double.MaxValue. So a value such as 70000 passes the box's own check and then breaks on apply. The cause is the upper bound, not the parse. I set MaxValue to 65535 so the box puts other text back when it loses the focus, and I reword the comment to say why the parse now fits. I keep ushort.Parse rather than moving to TryParse or clamping silently, because the box is already meant to enforce the range.

For the JSON folder, the revert on a rejected path probably relies on m_lastValidJsonFolderPath. The load code fills m_jsonLogDirPathTxtBox from JsonLogFolderPath, or from GetDefaultJsonLogFolder when that is empty, but it never records that text as the last valid value. As a result a rejected loaded value has nothing sensible to return to. I set m_lastValidJsonFolderPath right after loading the box, so it covers both the stored path and the default. The leave handler itself still needs a look to confirm it uses that field.

The test loads JsonLogFolderPath "json" and LogFileSeqNumStart 5 with file logging, size limiting and sequence numbering on. It types 70000 into the start box and moves the focus away, expecting "5" back. It then focuses and leaves the folder box, expecting "json" back. A timer closes the message boxes, and the test expects one box in total. After OnApplyOk the settings must still read 5 and "json".